Code across the project reaches shared managers through the generic wrapper, as in Singleton<GlobalData>.Instance and Singleton<GlobalUI>.Instance. These calls are noisy and inconsistent. Access should go through each manager's own Instance property so call sites are shorter and follow one pattern, with no change in behaviour.

Right now the men pai list controller fills _data by looping over Singleton<GlobalData>.Instance.MenPaiDic. In the 查看 case it keeps every entry whose IsShow is true. In the default case it also requires Surrender to be at least MenPai.MinSendSurrender, or the key to match Singleton<GlobalData>.Instance.PlayerMenPaiId. The same wrapper form appears across models, scenes and cell views for GlobalData, GlobalUI and Tool. I plan to switch every call site to GlobalData.Instance, GlobalUI.Instance and Tool.Instance. I am not adding a local alias in each file, because the goal is one consistent access style across the whole project.

This only works if those classes expose a static Instance that returns the same object the wrapper hands out, and I still need to check that in the class definitions. The filtering logic here stays exactly as it is; only the receiver expression changes. A test should confirm that both list types produce the same entries as before, including the player's own men pai when its Surrender is below the threshold.